The preferred engines are read from the wrong XML block. The variable that should hold the Atlas prefix, the product's abbreviation, ends up with a different prefix. The block lookup should use the product abbreviation so the configured preferred engines are actually picked up.

Right now the call to GlobalVariables.GetATPrefix passes PelvatraAtlas_Prefix as the first out argument, then the Collector prefix, the Omega prefix and NGVersion. As far as I can tell, GetATPrefix fills its outputs in a different order: Collector, then Omega, then the Atlas prefix (the product abbreviation) third. So PelvatraAtlas_Prefix gets the wrong value, and the XML block that should hold the preferred engines is looked up under the wrong name. I still need to confirm the parameter order against the GetATPrefix definition.

I'll fix this by reordering the out arguments at this call site rather than changing the signature of GetATPrefix. Other callers probably depend on its current order, and I'll check them for the same mistake. Only the Atlas prefix is used in this block, so rebinding the Collector and Omega variables has no other effect here. I'll also make the comment say that this prefix is the product's abbreviation. A test should check that the preferred engines come from the block named by the product abbreviation, and not from the block for the Collector or Omega prefix.